The message structs PlayOutCardShang, PlayOutCard, PlayCard, DaZhaCardPack and the BaoWang Rule have their MessagePack fields and keys declared twice. There is a full copy in a central definitions file and another copy next to their helper methods. The field layouts need a single source. The helpers must also use the current empty value of CardType1, so that the types build and keep one wire format.

Right now PlayOutCardShang carries its own [MessagePackObject] attribute and keyed fields: Pos at key 0, Type at key 1, GameNum at key 2 and Cards at key 3. The shared definitions file declares the same struct again with the same keys, so there are two declarations of one type that can drift apart. The shared file does not yet mark PlayOutCardShang, PlayOutCard and Rule as partial. The cleanest fix is to keep the fields and key attributes only there. This file then becomes a partial that holds just Reset. I prefer this to deleting the shared copy because the central file already keeps the other message layouts together. Reset also sets Type to CardType1.Type_Null, and that has to become CardType1.None to match the enum's new empty member.

The same split applies to PlayOutCard, PlayCard, DaZhaCardPack and Rule. In the shared file PlayOutCard exposes Pos as a property and implements IPlayOutCardType1, so its constructor and Reset should still compile against that. I still need to check that the shared PlayOutCard declares Type, GameNum and Ids, and that PlayCard and DaZhaCardPack have partial counterparts carrying their key 0 arrays. A test should round-trip PlayOutCardShang through MessagePack to pin keys 0 to 3. It should also check that Reset leaves Type at None, GameNum at 0, and at least three Cards slots.